The analytics event recording where the crystal shop was opened from has a name far longer than the 40 characters an event name keeps, so the source is lost. Event parameters also arrive as the whole key/value pair rather than just the value. Both should come through intact.

OnBuyingCrystalsPanelWasShown builds its event name by adding "button in top bar" or "button in bonuses panel" to "Buying crystals panel was opened by ". The opening source sits at the end of the name, and that end is exactly what gets cut at 40 characters. I could move the source into a parameter instead. But the existing comment says the name itself carries the source, and the reporting probably relies on that. So I keep the design and shorten the wording. "Crystals panel opened by " plus "top bar button" is 39 characters, and plus "bonuses panel" is 38, so both fit.

The test checks the logged names with underscores, so SendAnalyticsEvent probably swaps spaces for underscores. The length stays the same either way. In the parameter conversion, parameter.ToString() stringifies the whole pair, so it has to use parameter.Value.ToString(). A test should pin the Tutorial_Complete parameter value to the step name. It should also pin both shop-opening names, in order, after opening the shop from the top bar and then from the bonuses panel.